When a meter's data cannot be read, the report fails quietly: load-profile grids come up empty or stale and the user gets no error. Meters with a blank model or no data table also break the meter list. Real failures should show an error, and meters without data should simply appear empty.

Right now the data-access code catches every exception, writes the stack trace to the console, closes the connection and returns whatever table it has. The form calls CreateLoadProfile(ser) with no guard and binds the result straight to dgcLoadProfile, so a broken query looks the same as a meter with no readings. The meter list has the same problem in two places. A null meter_model throws inside the "advance" filter, and a meter with no table throws and ends the last-reading loop. I want the reader to treat MySqlErrorCode.NoSuchTable as "no readings", to keep meters with a null model, and to rethrow anything else.

Once errors are rethrown, the form has to catch them itself, or they escape the selection handler. In that case I clear dgcLoadProfile and dgcTouReport and turn off the footers on both views, so the previous meter's rows and totals are not left under the new meter's name. Then I show ex.Message in UxMessageBox and return. lblSelectMeter is set before the call, so it still names the chosen meter. Tests should cover three cases: a meter with no table gives an empty grid and no message; a connection failure gives an error message and blank grids; a meter with a null model is listed.